Code that receives a plant archive needs to read what is inside without unpacking it. The plant's project properties ("name = value", one per line) are kept in the archive comment. Callers also need the list of entry names, with or without folders. An archive comes in two forms: a plain ZIP file, or the string archive (".arc", the "GrafProArchiv V1" header followed by text). Both forms should give the same answers. A missing or unreadable file, or a file that is not an archive, should give an empty comment or an empty list instead of an error.

This helper class already knows the string archive format. It has the ARC_HEADER and ARC_EXTENSION constants and a method that writes the .arc file beside a ZIP file. Going the other way, it offers nothing that reads an archive's contents. Callers that want the project properties or the entry names would each have to work out the format and open the ZIP themselves. So I want one private step that turns a file into ZIP bytes and returns null for anything else. If the file starts with 'P','K', the bytes are the ZIP itself. Otherwise I read the bytes as ASCII, require the ARC_HEADER prefix, trim the rest and decode it from Base64. Every failure, whether a missing file, bad Base64 or a short file, ends in null.

I could decode the string archive into a temporary ZIP file on disk, which would mirror the existing writer. Instead I open SharpZipLib's ZipFile over a MemoryStream, so nothing is written or left behind. Both public readers go through the same step, which keeps the two forms alike. The comment reader maps a null ZipFileComment to "". The list reader keeps entries with IsFile unless folders are asked for, and gives names as stored, without normalising them. A corrupt ZIP is caught and returns "" or the entries collected so far. That means a failure partway through can give a partial list, which I should keep in mind. I still need to check that System.IO and System.Text are imported in this file.

Tests should cover the following. A ZIP file and its .arc twin give the same comment and the same entry list. Folder entries appear only when asked for. An archive without a comment gives "". A text file, an .arc file with a wrong header, and a missing path each give "" and an empty list without throwing.